Button handlers in the guild boss energy charge dialog compare the incoming event type against a WndBase mouse-action constant. Other windows each use a different WndBase constant for the same thing. Clicks on the charge and cancel buttons should be recognised through one shared command-type value used by all windows, so handler checks stay consistent.

In GVChargeGuildBossEnergy, FUNC_BTN_CHARGE only builds and sends the S_SEND_USE_RECOVER_VITAL_ITEM_DATA request (item 164) when _type equals WndBase.ACTION_GUI_DOWN_L. The cancel handler's switch closes the dialog and calls m_FuncCancel under that same case. Across the project, handlers check button events with many different names: ACTION_GUI_DOWN_L, FUNC, FUNC_EXEC, CMD_OK, CMD_LCLICK_U, E_COM.DECIDE, E_MSG.SC_BTN_PUSH_ONE, and others. That scatter makes it unclear which event a handler really reacts to. I'll compare against (int)E_COMMAND_TYPE.COMMAND, the common enum the other windows are moving to. I won't keep a per-class alias, since that would only keep the inconsistency.

Everything else in both handlers stays the same. This only works if the button dispatch really sends E_COMMAND_TYPE.COMMAND for a click, so that still needs a check. A test should show that a charge click sends exactly one request and a cancel click closes the dialog and runs the callback. Other event types should do neither.